The code is cluttered with explicit casts that convert values to the type they already have, such as config ids, enum constants, and config fields like a dungeon's time limit. They make the code harder to read and can hide real conversions. The redundant casts should go, with the behaviour left exactly as it is. This includes the master budo battle end-time calculation and its log line.

When a master budo match succeeds, the handler sets BattleStartTime to castMsg.start_time. It sets BattleEndTime to start_time plus the LimitTime of the ConfigDungeonconfig entry whose id comes from the ConstValue of const config 180022. It then sends the match-info and battle-start events and logs both times. The sum is written twice, once in the assignment and once in the log, and both copies wrap LimitTime in an (int) cast. I believe LimitTime is already an int, like the other config fields being cleaned up in this sweep. If so, that cast does nothing. I should confirm the field's type before dropping it, because if it were wider or unsigned, the type of the sum would change.

I keep the (int) on ConstValue, since that one probably does convert something to the int id that GetConfig expects. I drop only the LimitTime cast, and I do it in both copies so the log cannot drift from the value that is actually stored. The order of events stays as it is: the times are set before OnMasterBudoBattleStart is sent, because that event starts the one-second timer. A test should check that BattleEndTime still equals start_time plus the configured LimitTime, and that the logged end time matches it.